When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter can only name members that the projection keeps. A filter on any other column of the entity fails. Callers expect extraWhere to work against any entity member, whatever the projection is. This should be consistent across the entity classes that follow the same FindByPK pattern.

Today both FindByPK and FindByPK1 start from findByPK(dc, Ud_CARicSez). They wrap the projection in new(...) through DynamicQueryable.Select and only then call DynamicQueryable.Where with extraWhere. Once that runs, the queryable's element type is the anonymous projected type, so Dynamic LINQ resolves extraWhere against that type. Any member the projection leaves out cannot be resolved. The comment in FindByPK even documents this restriction. The fix is to apply extraWhere first, while the element type is still the entity, and project afterwards. I'll also rewrite the comment so it says extraWhere can name any member of the entity. I considered telling callers to include the filtered columns in the projection, but that changes the shape of the result they get back, so reordering is the better fix.

With a null projection nothing changes, because the result is the entity itself either way. With a null extraWhere nothing changes either. A filter that already named projected members should keep working, as long as those members share names with entity members. Aliased projection members probably won't resolve any more, so callers that rely on them need a look. The same reorder has to go into the sibling entity classes that share this pattern. A test should filter on a column left out of the projection and check that the matching row comes back, and that a non-matching filter gives null, or an empty reader for FindByPK1.